The helper that attaches a checked iterator to its container goes by several names across the module, including AttachIterator, AttachIteratorToContainer, AttachToContainer and AdoptIteratorContainer. The container check is also split between HasIteratorContainer and HasContainer. Each operation should have one consistent name so the iterator-checking code reads the same everywhere and can be searched for reliably.

In this file, two iterator constructors store the node pointer and report a null _Plist through _invalid_parameter_noinfo. They then call AttachIterator with the iterator cast to _Iterator_base_aux* and the list cast to _Container_base_aux*. Other parts of the module do the same thing through differently named helpers. Neighbouring files use AdoptIteratorContainer, AttachToContainer and AttachIteratorToContainer. They also use HasIteratorContainer where other code is moving to HasContainer. I am settling on AdoptContainer as the single name and changing only the call sites. The arguments, the null check before the call, and the existing comment that attachment is still attempted after a null container is reported all stay as they are.

The renamed helper probably has to exist under the new name once it is declared, and every remaining caller in files I have not opened still needs a look, or the build breaks. Behaviour should not change. A test only needs to confirm that a constructed iterator still reports its container and compares equal to an iterator built from the same node.